The optional easing parameter of `HideMaskWindow` is called `curve`. The value callers actually pass is a tween method, such as `SelbenexTweenCurves.TweenMethod.Linear`. So named-argument calls read `curve: ...TweenMethod.Linear`, which suggests a raw curve rather than a chosen tween preset. The parameter should be called `defaultTweenMethod` so the name says what it holds. Callers using the named argument will have to switch to the new name.

Today `HideMaskWindow` takes an optional `AnimationCurve curve` and uses it in four places. When it is non-null and is not `SelbenexTweenCurves.TweenMethod.Linear`, and the transition is not `Transition.Popup`, the hide buffer rises from 0.2f to 0.4f. The curve is also passed through to `selbenexView.OnMaskTransiton` for both the `ViewOperation.Hide` and `ViewOperation.OnlyHide` branches. The values callers hand in come from `TweenMethod`, so `curve` is misleading. I want to rename the parameter to `defaultTweenMethod` and keep its type as `AnimationCurve` and its default as null.

The only real risk is named arguments. Positional callers are unaffected, but any call written as `curve:` will stop compiling. `AddPregnantBaby.CloseMe` is one of these and has to become `defaultTweenMethod:`. I still need to search the rest of the project for other `curve:` uses of this method. I'm choosing a plain rename over adding a second parameter or an overload, so there is only one knob and no ambiguity.

Behaviour must not change. A test should confirm that a Linear argument keeps the buffer at 0.2f, that a non-linear one with a non-Popup transition gives 0.4f, and that the same value reaches `OnMaskTransiton` in both branches.